The utility-run import code in the simulator app is hard to follow because its locals have meaningless names like text, list, list2 through list8, num2 through num5, dictionary through dictionary4, array3 and flag. Anyone checking how label or value mismatches are compared, which brush marks a matching level, or how the CSV header row is detected has to trace each variable back to where it is set. Please rename these locals so that each name says what it holds, and leave all behaviour, dialog text and exception messages exactly as they are.

The import routine loads a utility file through LegacyUtilityFileDataProvider. It then looks for a sibling .val file using Path.ChangeExtension. If any attributes have changed level labels or changed level values, it builds a LevelLabelsAndValuesOverrideViewModel for each set and shows it modally. In the CSV branch it reads the first record, decides whether that record is a header, and shows CsvAttributeModelWindow. The logic is sound. The trouble is that the locals describe their types rather than their meaning. In the label branch, list2 holds the project's current labels, list3 the imported labels, and list4 the indices where the two agree. The value branch repeats the same pattern as list6, list7 and list8. The comments already explain intent, but the names work against them.

I'm doing a pure rename inside the method. The other options the code invites are pulling the two near-identical mismatch blocks into a shared helper, or adding the missing duplicate-value guard so it matches the label branch. Both would change structure or behaviour. The value branch deliberately has no try/catch, and its comment says a duplicate formatted value reaches the outer catch with the default message. Changing that is a separate decision, so it stays as it is.

The names I'm using are these. The .val path becomes valFileName. The label branch gets labelViewModels, attributeIndex, currentLabels, importedLabels, matchingLevels, currentLabelBrushes and proposedLabelBrushes, with the dialog named labelDialog. The value branch gets valueViewModels, currentValues, importedValues, currentValueBrushes, proposedValueBrushes and valueDialog. In the CSV branch, array3 becomes header and flag becomes dialogResult. The inner loop counters num3 and num5 become level. The matching loops keep m, because a short index is fine there.

Scoping needs care. The two foreach loops are sibling blocks, so reusing attributeIndex, matchingLevels and valuesViewModel in each does not clash in C#. Renaming valuesViewModel2 to valuesViewModel is only safe for the same reason. The level counters are also in separate scopes. I need to check that no outer variable named header, level or attributeIndex already exists in the enclosing method, since C# forbids shadowing locals from an enclosing scope. The lambda parameters s, i, v and x stay untouched. The header array is reassigned inside its if block and then passed to CSVAttributeModelViewModel, so both uses must move to the new name.

Every string stays as it is. That includes the dialog titles and prompts, the "Current Labels" and "New Values" headers, and the duplicate-label ArgumentException message. The Variable{x} naming stays too, along with the check that only an explicit false dialog result returns. Nothing outside this method refers to these locals, so no other file needs changes.

Any test should confirm that behaviour is unchanged. Importing a run whose labels differ at some levels should give matching levels Gray and differing ones Black in both brush dictionaries. A duplicate label within one attribute should still produce the specific ArgumentException text. A duplicate formatted value should still produce a plain ArgumentException. A CSV whose first row is entirely numeric after the first column should get generated VariableN names. Closing the CSV window with a null result should continue the import.